The shared counter-interval enumeration has changed its member names, so the component add/edit screen no longer builds: it still refers to the revolutions counter by the old member name. Anything that depends on it now fails: the default revolution detail for a new component, matching a stored run-time detail to the revolution counter, and deleting that detail when the counter is unchecked. The screen should compile against the current enumeration again and handle revolution counter details exactly as before, so components keep their revolution data.

The component add/edit view model uses `CounterIntervalTypes.Revolutions` in three places. It seeds `RevolutionDetails` with a new `ComponentRunTimeDetail` whose `PjiId` comes from `EnumsHelper.GetKeyValue` when no detail exists. It uses the same key in the else-if chain that sorts loaded run-time details into running hours, revolutions and events. It also uses it in the save-time check that sets `IsDeleted` when `SharedObject.IsRevolutionCounter` is false. The enumeration now spells this member `Revolution`, so all three references break. `RunningHours` and `Events` are still referenced here under their current names, so I leave them alone.

I could add a compatibility alias to the enum, but the enumeration is shared and the other view models are being moved to the current names anyway. The AddEditJobs models move to `Revolution`, `Events`, `Month`, `Week` and `ScheduleDueDate`, and the defect screen moves to `OtherType`. Keeping one spelling everywhere is cleaner than carrying an alias. The real risk is in the data, not the compile: stored `PjiId` values must still match. I need to confirm that `GetKeyValue(CounterIntervalTypes.Revolution)` returns the same key the old member did. Otherwise existing revolution details would stop loading into `RevolutionDetails` and would escape the deletion check.

A test should cover three things. A new component gets a revolution detail carrying the revolution key. A loaded detail with that key populates `RevolutionDetails` and not the events or running-hours slots. Unchecking the revolution counter marks that detail deleted on save.